The command title formats the contact time using a format constant called `Texts.G`. From that name alone, nobody can tell it means "general numeric format". The constant should get a self-describing name so the title code reads clearly. The title text itself must come out exactly as it does now.

The title tail is built from three things: the localized timing text, the tool label, and the `ContactSeconds` value. That value is formatted with `Texts.G` under `CultureInfo.InvariantCulture` and then followed by `Texts.SecondSuffix`. `Texts.G` is a one-letter name. Readers must look it up to learn that it holds the general number format string. I'll rename it to `GeneralNumberFormat` and keep its value, so the rendered title does not change.

The other option is to inline the literal format string at this call site. That would scatter the format across the codebase. A named constant keeps it in one place and makes it self-explanatory.

The constant is declared in `Texts`. Other commands probably reference `Texts.G` too, so every use needs updating in the same pass or the build breaks. I still need to search for those.

A test should pin down the exact title string for a representative `ContactSeconds` value, both with and without `ShotRelFile` set. That confirms the formatting and the invariant culture behave exactly as before.